The generated proxy business objects in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects refer to some types and locals by bare names that no longer resolve cleanly. Examples are VisionSystemType, ObjectServerType and locals named field inside property getters. The project should compile again with each name bound unambiguously, and the properties should return the same values as before.

The VisionSystemType property in this file is both named and typed VisionSystemType. Inside its getter, the bare name appears three times: in the declared type of retval, in the Undefined fallback, and in the cast of the plain int that get_VisionSystemType_Int_Long returns. Here the bare name can bind to the property itself, or to a different VisionSystemType that is in scope; I still need to check which. The ComponentShape attribute already writes DefaultValue(Types.VisionSystemType.SiplaceVision). So I qualify the property type, the local, the fallback and the cast as Types.VisionSystemType, rather than renaming the property, which callers and the Lookup/Model metadata probably depend on. The behaviour stays the same: Undefined is still returned when no call succeeds, and the int is still cast without a range check.

The same qualification is needed for VisionCompatibility, for its undo cast and for its LoadData cast. ObjectServerType in the temp-folder lookups gets its full namespace. Locals named field become @field, probably because newer compilers treat field as a contextual keyword inside accessors. A test should check that the getter returns Types.VisionSystemType values, and that undo and LoadData round-trip VisionCompatibility.